StarterStaves has grown past two thousand lines. It holds the spark and blood staves, the elemental staves, the summoning staves with their thralls, and the reserve rules, all in one file, so the summoning staves' data is hard to find and edit. I want that class, and the `Rung` and `Call` descriptions nested in it, to be splittable across files. The game must behave exactly as it does now.

Today `StarterStaves` is a single `public static class`. Inside it, `Rung` (one elemental staff) and `Call` (one summoning staff and its thrall) are plain nested classes that declare all their fields in one place. For `Call` that means a long run of fields: identity and text (`Id`, `Name`, `About`, `Thrall`, `ThrallName`), gear (`Fists`, `Weapon`, `Shield`), combat numbers (`Health`, `Blunt`, `Slash`), and recipe arrays (`Amounts`, `Upgrades`). Other data, such as `Stage`, `Elite`, `Scale`, `Stamina`, `Bench`, `Mats` and the model folder, is mixed in among them. I'll mark the outer class and both nested classes `partial`, since a nested type can only be split if its enclosing class is too. Then I'll move the identity, gear, combat and recipe fields of `Call` out to another part and leave the rest here. This is the same way I'm splitting `RarityMods` and its nested `Listed` and `Worn`.

Every part that states an accessibility must state the same one: `public` for the outer class and `internal` for `Call`, while `static` and `sealed` need only appear on one part to apply to the whole type. Otherwise the build fails. Object initializers that set these fields keep working as long as the moved fields keep their names and types. The main risk is field order. Across partial files it is not defined, so I still need to check that nothing reflects over `Call` and relies on declaration order. The test that matters is that the project builds and every summoning staff still comes out with the same thrall, stats and recipe as before.